When a point is equally far from two cluster centres, k-means clustering puts it into both clusters, which skews the new centre averages. The k-nn search has the same problem and can return one neighbour twice. Each tied point should count only once.

In the k-means step, eV holds a point's distance to each centre, and yV is a sorted copy of it. The loop marks point a as belonging to every cluster i where eV[i] equals yV[0]. A tie therefore puts the point into two clusters, and it is counted in both centre means. I am adding a second condition: the index must also be the first position of that minimum in eV, found with Array.IndexOf. That way the earlier centre wins. I keep the existing loop instead of adding a break, because I am not sure what the rest of that loop does for later clusters. k-nn fails the same way: every entry of mesafeEski maps to the first matching j. I skip any j that is already stored in deger before position i.

The test uses points at x 10, 30 and 20 on one line, with centres at 10 and 30. The middle point must not be marked in cluster 1, so eskiVeriNoktalari[1,2] should be -1. The new x centres should be exactly 15.0 and 30.0.